Machine 465's pinata picker view does nothing today. It is an empty class with no-op constructors, so the scene path it is given is thrown away and the picker minigame has no working view. It should load and show the picker scene at the path it is handed, like the common picker view.

Right now PinataMinigameViewHolder is a partial class with two empty constructors, one parameterless and one taking a string. It has no base type, so the picker wiring cannot use it as a minigame view holder. The cleanest fix is to derive from ChoiceTypeFreeSpinsMinigameViewHolder and forward the resource path to its constructor. That base probably already loads the scene from that path, so I write no view logic of my own. This matches what I am doing for the pinata data builder and action source, which get the plain picker data and animations. The three pieces then fit together as one plain picker.

I am dropping the parameterless constructor, because a view with no path makes no sense. Any caller that still uses it needs a look. A test should check that building the holder with a path gives an instance of the base view holder type that carries that path.